Several spots in the front-end calibration and offset code are hard to read and easy to break. The clock-frequency entry is picked by writing an unrelated enum member plus one. The PLL state switches cast values that are probably already integers. In the level-offset routine, the value for the IF1 filter/bypass and band-service entries sits in a variable whose name says "frequency", and a comment has to explain that it is really added to the level sum. I want the code to say what it means, so later edits to the enum or the offsets don't quietly change behaviour. Behaviour itself must stay exactly the same.

In the EEPROM write and read paths, the branch for the second front-end entry is chosen with `i == (int)FrontEndIndex.ExtIOClkFreqCorr + 1`, and a trailing `// 1` comment hints that the target index is 1. That expression only works by accident of enum ordering. The branch does clock-frequency work: it reads `CalibrationIf2Frequency` when writing and calls `CmdGetBBandFreqOffsetAndClockFreqSampling` when reading. So it should name the entry it handles, `FrontEndIndex.ClockFrequency`. Before I swap it in I need to confirm in the enum that `ClockFrequency` has the same value as `ExtIOClkFreqCorr + 1`, probably 1. If it doesn't, the swap would send a different entry into this branch, and the whole point is that nothing changes at run time.

The two PLL state machines switch on `(int)statePPMCommand.HwVal` and `(int)stateCyCommand.HwVal`, and the case labels are `(int)pllStatus.SWEEP_INIT` and similar. If `HwVal` is already an `int`, the cast is noise and I can switch on the value directly. I still need to check the declared type of these state holders. If `HwVal` turns out to be a double or some other non-integral type, dropping the cast won't compile, and I'd leave those two lines alone. The companion files in this cleanup remove the same kind of redundant `(int)` casts around `BitConverter.GetBytes` calls, so doing it here keeps the style consistent.

The offset routine keeps three accumulators: `ofsLv`, `ofsFreq` and `ofsF0`. At the end, `ofsFrequencies = ofsF0` and `ofsLevels = ofsLv + ofsFreq`. So `ofsFreq` never feeds a frequency at all. It holds whatever the last matching entry among `OCTA_IF1filtBypassATT`, `OCTA_IF1filtBypass` and `ExtIOServFromBand` sets, and that value is added to the level total. The existing comment admits this "despite the variable name". Renaming the variable to `ofsLevIF1` makes the name carry that meaning, and the comment can shrink to saying the value goes into the level sum. I'm choosing a rename over pulling the three cases into a separate helper because it keeps the assignment semantics identical. All three cases still overwrite rather than add, and the `ppmDecoder.Enabled` toggles stay where they are.

The other option would be to leave the code and add more comments. But comments are what made this confusing in the first place: a `// 1` beside an expression that doesn't say 1, and a note apologising for a variable name. Naming fixes that and moves no logic. The related edits elsewhere follow the same idea. They replace unrelated named constants that were being used as plain numbers, such as sleep intervals and counts, with their literal values. They also rename `hfdlrate` to `bytesPerPoint` and `countmin`/`powerfound` to names that describe their contents.

There are a couple of edge cases. If more than one of the IF1/band entries matches in one pass, the last one still wins, same as before, because the rename leaves the overwrite semantics in place. The `ClockFrequency` swap touches the write and read paths at the same time, so both have to change together or they would disagree about which entry is the clock entry.

A test should pin down that, for a fixed `frontEndInfo` list, `ofsLevels` and `ofsFrequencies` come out the same as before. It should also check that index 1 still reaches the clock-frequency branch in both the calibration write and read paths, and that each PLL state still dispatches to the same case.